Today an editor's view model built on DocumentEditControlViewModel can only show its editor's root element as its model. It cannot set the model it really presents, and it cannot reach the full editor information from the view model. A project document editor whose view model assembles the views exported for the project needs its own model. It also needs the editor's palette and root element while it initializes. Both should be possible without breaking existing editors.

Right now DocumentEditControlViewModel exposes Model as a read-only pass-through to EditControl?.EditorInfo?.RootElement. It also exposes PaletteIdentifier as a single piece of the editor info, and nothing gives the whole IDocumentEditControlInfo. A derived view model like the project editor's has no way to say "my model is this", and outside code has to dig through EditControl.EditorInfo to get the editor info.

I want to make the class partial so the editor-side concerns can live in a second part. Those concerns are Host, BindingKeywords, the virtual Initialize(IDocumentEditControlInfo) hook, and weak property-change listening. In this part I add an Info property that returns EditControl?.EditorInfo, and I turn Model into a get/set property backed by a private _model field. The getter falls back to the root element when nothing is set. That fallback keeps current editors behaving the same, because any view model that never assigns Model still reports the root element. I prefer a setter over making Model virtual: derived classes set it from Initialize once the document and edit site are known, and they don't need a separate override.

There are edge cases to handle. When EditControl is null, Model returns null unless a model was set, and Info returns null. Setting Model to null restores the fallback to the root element rather than pinning null; that is acceptable, though I will document it. Tests should check that Model defaults to the root element, that an assigned value wins, and that Info matches EditControl.EditorInfo. I still need to check that every caller reading Model tolerates it changing after initialization.